The EPS detach handling in this composer listens for a CDMA-specific detach accept message identity. It should instead use the general detach accept identity, so that detach accepts are recognised consistently with the rest of the message set and the dependency declaration stays accurate.

Right now the composer declares a dependency on MessageIdentity.CdmaL3EpsDetachAccept. Its receive task for DetachAccept filters with msg.IsMessage on that same CDMA L3 identity before calling OnDetachAcceptMessage. The message identity is probably being consolidated to a plain DetachAccept entry in other files. If only one place moves, the composer either declares a dependency that is never fed, or filters on an identity that no longer arrives, and detach handling silently stops. So I'll point both the attribute and the filter at MessageIdentity.DetachAccept.

Other receivers here, such as the deactivate bearer context accept, still use CdmaL3Eps identities. I'll leave those alone, since renaming them is out of scope. I still need to check that the enum entry exists and that every other composer or producer referencing the old identity gets updated, or the build breaks. A test should feed a DetachAccept carrying the new identity and assert that OnDetachAcceptMessage runs and its effect is applied.